The order-handling code in Velnoren.Iiko.Core.Orders still logs with the short LogLevel names Info and Warn. It should use the full names Information and Warning, so every module in the namespace uses one naming and the logging calls keep compiling.

The guest-order reporting code calls _log(LogLevel.Info, ...) in two places. One reports how many guest orders were resent, and only when sent is above zero. The other fires when an order is new or its State or Phone has changed. The receipts tracker, the guest window, loyalty reporting and order creation all log the same way, with Info and Warn. The cause is probably that the level names are moving to Information and Warning, which matches the usual .NET naming. So the job is a rename of the values at each call site.

I'm only changing the level argument. The message text, the conditions and the exception argument stay as they are, and Error calls are left alone. I still need to search the whole project for any leftover Info or Warn uses, including any sink that maps these levels to text. A test should check that these messages still come out at the Information level, with the same text and under the same conditions.